On the payment screen, if staging an invoice item hits a database error and the user answers Retry once the database accepts it again, the payment still does not go through as if the retry had worked. A successful Retry should stage the item and let the cash payment complete normally, and this should be covered by a test.

The data-access helpers handle a database error by showing the message with Retry and Cancel, and on Retry they call themselves again. The problem is that they throw away what that second call returns. The outer call then returns its failure value, so a Retry that succeeds still looks like a failure to the screen. The fix is to assign the recursive result to the variable each method returns: results, value, DT, Ct and so on. I want to do this in every such catch block, not only the staging path. That keeps the helpers consistent and also fixes the suspense deposit and employee list screens. I still need to check which helper stages the invoice item on this screen.

For the test, I create a trigger on payment_invoice_varible so the first insert fails with "Staging is held". The dialog answers Retry, and its Before hook probably drops the trigger just before answering, so the retry succeeds. The test should expect exactly one error message followed by "SUCCESS: Payment is done. OK". It should also check that the invoice ends at "50.00 50.00", proving that the retried staging produced a real payment. Choosing Cancel still leaves the failure, which is unchanged.